Several names in the order-handling code say something other than what they hold or do. Database clients sit in a collection named for session handlers, REST clients sit in one named for event handlers, and the VAT/service-charge split is called a discount split. These names mislead anyone reading or changing the order logic. They should describe what they actually are, and behaviour should stay exactly as it is.

In PlaceOrderAsync the Firebird client comes out of sessionHandlers[ReceiptPrinterKind.Default] and is cast to FirebirdSchemaInstaller. Later in the same method, CalculateDiscountSplit takes netAmount, ServiceGroup and TaxFlag and writes vat and serviceCharge through out parameters. The comment next to that call is about service charge and tax, governed by settings 128 and 129, so "discount" is simply the wrong word. I am renaming sessionHandlers to databases and the method to SplitServiceChargeAndTax. I am not adding wrapper accessors or aliases, because a pure rename keeps every call site pointing at the same object and the same arithmetic.

The rename only works if it is applied everywhere at once. The sync path, the payment-completion path and the return/cancel handlers all index the same collections. eventHandlers becomes restClients, and Process_ReqReturn, InquireOrderAsync and LoadAllowedCodesAsync get matching names. Whatever declares these members still needs a look, to make sure nothing else refers to the old names. The project building is the main check. A test of the split should pin down that vat and serviceCharge come out unchanged for a given netAmount and flags.